Nothing covers how a time filter that combines conditions with "or" behaves when it is applied to one instrument's audit trail. If that filter were not kept inside the chosen instrument, reading a session's events could return another instrument's events. Worse, deleting events by filter could remove another instrument's data. I want a test showing that an or-combined time filter, both when reading events and when deleting them, only touches events of the instrument asked for. Events outside the filter must survive, and so must every event of other instruments.

The event manager can fetch a session's events with a condition tree of SimpleCondition, AndCondition and OrCondition nodes, and DeleteEvents takes the same kind of tree. The instrument id is a separate argument, so the condition has to be combined with an instrument restriction somewhere, probably when the storage query is built. The danger with an OrCondition is precedence. If the instrument restriction and the or-expression are joined without grouping, the result reads as "instrument and A, or B". The B branch then matches rows of any instrument. I haven't proven the current code gets this wrong, and no production code needs to change here. What's missing is a test that would catch this if it ever regressed, so I'm adding one next to the existing tests that already build a ManagerFactory over a database file in the test directory.

The data has to expose the leak. The target instrument gets three events in one session, at 9:00, 11:00 and 13:00. A second instrument gets an event at 9:00 in the same session id. The filter is "at or after 9:00 and before 10:00" or "after 12:00". Its first branch is an AndCondition, so grouping inside the or is exercised as well. The other instrument's 9:00 event satisfies the first branch but not the second, so a misgrouped query would not pick it up. The 11:00 event satisfies neither branch, so it checks that the filter isn't ignored.

The test should check three things. Reading with the filter returns exactly the 9:00 and 13:00 contents. I sort the results before comparing, by length and then by text, because I don't want to rely on row order. After DeleteEvents with the same filter, the instrument has only its 11:00 event left, and the other instrument still has its 9:00 event. That last check matters most, because a delete that escapes the instrument loses data for good.